The shrine attack screen no longer compiles against the current model. The shrine, conquerable-tile, tile-state and buff enums were renamed, and the screen still uses the old members: WAR, LIFE, WIND, MAIN_TOWER, the CONQUEROR_GATE entries, WARCAMP, OCCUPIED and SHRINE_BUFF5. It also imports a namespace it does not need. The screen should build again and behave as before. Each shrine and tower piece should show its correct occupied sprite. The main tower and its gate houses should be told apart. Our own occupied tile should get the "mine"/swap layout. The army-speed buff should keep its special label.

Today the screen holds a lazily built map from ShrineTypes to sprite names. It tests `_conqTile.Type` against ConquerableTypes to decide whether the tower rule and the main-tower sprite apply. It tests `_conqTile.State` to choose between the "mine"/swap layout and the attack layout. It gives one buff category a plain "_value" label where every other category gets a percentage. All of these use enum members that no longer exist in the model, so the file fails to build. The sibling views (the shrine widget and the world-map shrine tile) are already being moved to the new names, and this screen has to follow.

For the sprite map I match the world-map tile's pairing. FAITH takes the abolition sprite, DAMNED the damned sprite, OPPRESSION the life sprite and HASTE the wind sprite. FIRE, PROTECTION and STRENGTH keep their names. TOWER maps to "realm_tower_center", and NW_WALL, NE_WALL, SE_WALL and SW_WALL all map to "realm_tower_small". The shrine widget's pairing for FAITH, DAMNED and OPPRESSION probably deserves a separate look so the three views agree. Every key is distinct, which matters because `Dictionary.Add` throws on a duplicate. Any ShrineTypes value left out of the map would throw on lookup, so I want to confirm the new enum has no extra members that reach this screen.

The other mappings follow from how the code uses them. MAIN_TOWER becomes ConquerableTypes.RealmTower in both places. One is the tower-rule check, which the comment says applies only to the main tower. The other is where `_mainTowerSprite` and `_gateHouseSprite` are enabled. Gate towers still fall through to the normal shrine logic because they are not RealmTower. WARCAMP becomes RealmTowerDefence in the tile scan that looks for a tile with a non-empty owner id. OCCUPIED becomes OCCUPIEDBYME. The surrounding comments describe that branch as "our own occupied tile", and the auto-pick of a commander after a reset hangs off the same state. A plain "occupied by anyone" state would be wrong here. SHRINE_BUFF5 becomes ARMY_SPEED, the category the shrine widget also singles out. I am simply renaming, not restructuring, because behaviour should not move. The gate sprite rotation depends on the tile's index in the tower's tile list, not on its wall name. The new NW/NE/SE/SW labels therefore do not change how gates are drawn.

One subtle point is the localization key. It is built as "buff_shrine_name_" plus the lowercased category name, so renaming the enum silently changes the keys, for example to "buff_shrine_name_army_speed" and its "_value" variant. The locale tables still need a look to make sure those keys exist. Otherwise the labels will show raw ids. The same applies to every other category whose name changed.

I also drop the `Belvevik.Shared.Utility.Cache` import. Nothing in this screen appears to need it, and the namespace has probably moved or gone with the rest of this cleanup. I will confirm that the file still compiles without it.

A test should build the sprite map and check that every ShrineTypes value reachable on the tower and shrine screens resolves, with TOWER giving the centre sprite and each wall giving the small one. It should check that a RealmTower tile in tower mode takes the tower path and enables only the main-tower sprite, while a wall tile enables the gate-house sprite. It should check that an OCCUPIEDBYME tile produces the "mine" or swap layout. Finally, it should check that an ARMY_SPEED buff renders the "_value" text rather than a percentage.